The crop test clicks OK by calling OK_Btn_Click through a plain Invoke. That is not how a real click runs. Under Mono the modal crop dialog can be seen as closed only after timers have ticked, which makes the test's check of the main window unreliable. The test should drive OK the way a click does, like the skin tests already do.

Today the crop test marshals OK_Btn_Click onto the UI thread with Ui.Invoke and Ui.Call. The skin tests carry a note about this: under Mono an Invoke runs while the loop waits for the next message. So a handler that ends a modal dialog only lets ShowDialog return at that next message, after a 1 ms timer has already ticked. SkinTests gets around this with a private helper. It hooks Paint once, invalidates the form, and calls the handler from inside that repaint, which is a dispatched message just as a click is.

Rather than copy that helper into the crop test, I'll move it into the Ui class as a public method. SkinTests and the grab test's Grab_Btn_Click can then share it. The crop test goes on to wait for main to be visible, enabled and fully opaque with crop hidden, and then checks the marshalled FLASHPLAYERPARAMS. That sequence should now hold steadily.